Deserializing a door right from its three-byte form gives wrong values. The group or door number is read with its bytes swapped, the time profile comes from the wrong half of byte 2, and all three flags always come back true whatever the data says. The result should match the actual byte layout so that access rights read from media are correct.

Today the method builds the number as byteArray[0] + byteArray[1] * 256, which is little-endian, and takes the time profile from the low nibble of byte 2. It sets tempIsDoorSelected, tempIsToggleFunctionActive and tempIsExtendedUnlockTime to true unconditionally. That last part throws away whatever is encoded, so a DoorRight without toggle or extended unlock still comes back with both enabled. The layout I need to follow puts the number in bytes 0–1 big-endian, the time profile in the high nibble of byte 2, and the flags in bits 3, 2 and 1 of that byte.

I'm changing only the decoding expressions and keeping the length check and the DoorRight constructor call as they are. Bit 0 of byte 2 stays unused here. The matching serializer, if there is one, probably needs a look to confirm it writes the same layout, or round-trips will break. A test should use a byte 2 such as 0xA6 and check for time profile 10, door selected false, toggle true and extended unlock true. It should also use bytes 0x01, 0x02 and check that the number comes out as 258.